In the sales screen, picking a different customer while goods are already in the grid shows a warning that current data will be lost. If the user clicks Cancel, the new customer is already stored and shown in the customer boxes while the rows keep the old customer's prices. Cancel should leave the previous customer, type, customer fields and salesman as they were, so the screen stays consistent.

Right now the handler assigns `_oCustomer = frmD.oCustomer` before the confirmation prompt. It probably also changes `_oCustomerType`, the `txt_顾客` and `txt_顾客IME` texts and the `cb_业务员` selection in the part between the assignment and the prompt. The prompt only appears when `dgv_Main.Rows.Count > 1` and `IsHave原顾客` is true. On Cancel it just focuses the grid and returns, so the customer state no longer matches the rows' prices. The comment above that check already admits this.

Moving the prompt earlier would mean reorganising code I would rather not touch. So I'll capture the previous customer, customer type, both text boxes and the salesman index just before the new customer is assigned, and put them back in the Cancel branch. I also need to update the comment. Setting the text boxes and `SelectedIndex` may fire change handlers, which I still need to check. A test should choose customer A, add a row, choose B, press Cancel, and check that every field shows A again.